In the wizard's Select Tasks step, a task added inside a folder cannot really be deleted. It vanishes from view, but it comes back when the tasks are rearranged, so the published application can contain it twice. Deleting a task should remove it wherever it sits. Removing a geocode service should also remove the right resource when another geocode item failed to initialize.

The task delete handler takes SelectedTasks.SelectedNode and, if it is not a folder, calls SelectedTasks.Nodes.Remove on it. That collection holds only the top-level nodes. A task placed inside a folder lives in the folder's child collection, so the remove call has no effect there. A later rearrange, such as moveUp, rebuilds from the tree, and the task is still in it. I want the removal to go through the selected node's parent collection: the folder's children when the node is nested, and the tree root otherwise. The follow-up check on SelectedTasks.Nodes.Count, which decides whether the configure button is enabled, stays as it is. The test should select a node, add a folder, add an available task, delete it, then move up. After publishing, the app should contain exactly one "<esri:SearchAttributesTask ".

The geocode removal path has a related index problem. It counts the GeocodeResourceItem nodes in SelectedServicesTree to get a model index. But items that fail to initialize stay in GeocodeResourceManager without a node, so the count can point at the wrong item. I'll look up the node's own GeocodeResourceItem in ResourceItems with IndexOf and use that index when it is 0 or more. If the item is not found, it falls back to the counted index. The comment where resources are created, which describes the old counting, needs to be updated to match.